The list-reference accessors that return a reference's ListID and FullName are named GetCategoryLevel and IsFlagged, which hides what they return. Callers such as the sales receipt code are easy to misread or wire up wrongly. The accessors should be renamed to describe their values, with every caller updated.

On the list-reference type, GetCategoryLevel returns listId and IsFlagged returns fullName. Neither name matches its value, and IsFlagged even sounds like a boolean, though it returns a string. In this class, IsInternationalCountry and GetConnectionMode read DepositToAccount and PaymentMethod through IsFlagged, so they return the full name. GetShipMethodFullName and GetRequestMessage use GetCategoryLevel, so they return the ListID. I'm renaming the two accessors to GetListId and GetFullName. Each call site keeps the value it already gets, so behavior stays the same.

The caller names in this class, such as GetShipMethodFullName returning a ListID, are also unclear. Renaming those public methods would ripple further, so I'm leaving them alone. Other classes still declare their own unrelated methods called IsFlagged or GetCategoryLevel. These must not be swept up in the rename; only calls on reference fields change. Every other caller across the project needs the same update, or the build fails. A test should pin each wrapper to the same field it returned before.